The network throughput sampling code holds the result of its adapter check in a variable called sameAdapter, but that variable is true when the adapter has changed. The code works, yet it reads as the opposite of what it does. The name should match the meaning so that later edits don't invert the logic by mistake. Behaviour must not change.

Right now sameAdapter is set to the negated string.Equals of _networkAdapterId and adapter.Adapter.Id, using ordinal comparison. So it is true exactly when the adapter differs. The download and upload rates are then computed only under !sameAdapter, which reads as "not the same adapter" even though it really means "the same adapter". The logic is correct: rates are computed only when the previous sample came from the same adapter and the previous counter is above zero, and otherwise fall back to 0. Only the name is backwards. I'll rename it to adapterChanged so that !adapterChanged reads truthfully. I'd rather do that than flip the expression and its two uses, because flipping touches the conditions and gives a chance to break them, while a rename leaves every comparison as it is.

The edge cases stay as they are. On the first sample, _networkAdapterId probably has no value yet, so the adapter counts as changed and both rates are zero. After a switch, the first reading is also zero. The assignments to _networkAdapterId and the previous counters after the check are untouched. The same cleanup of unclear names is going on elsewhere: base_, st, and the abbreviated settings fields. A test should pin down that the rates are zero after an adapter switch and non-zero for consecutive samples from the same adapter with rising byte counts.